The copy routines in the scheduler name their local variables inconsistently and sometimes misleadingly. In the observation copy, the computed copy name is held in a variable called "noname", though it always holds a name. Elsewhere a variable called "BaseName" ends up holding the suffixed result, and some loop variables are oddly named. Give these variables clear, consistent names so the copy code is easier to read and maintain, with no change in behaviour.

In the observation copy routine, the code scans the target plan for existing names and records HighestNumericalSuffix. It then builds the copy's name in a local called noname. If the suffix is below zero it uses BaseName. Otherwise it appends " (n+1)". That value goes into the "Name" parameter of the INSERT. The name "noname" suggests the opposite of what the variable holds. A sibling copy routine has the reverse problem: "BaseName" starts as SearchName and is then extended with the suffix. I want one term for the computed result across these routines, and NewName reads correctly in both. Here I keep BaseName as the unsuffixed input, which is already accurate, and rename only noname. In the sibling routine the suffixed local becomes NewName. I also rename the awkward Clone loop variables in the VOEvent2 classes to group and reference.

This is purely a rename. The branching on HighestNumericalSuffix, the suffix format, the parameter order that must match the '?' marks, and the null-coalescing to "" all stay as they are. The other files in this set probably need the same check that every use of a renamed local changes with it, so that nothing fails to compile and no stale name is left. A test should confirm unchanged behaviour. A copy into a plan with no matching names keeps the plain base name, and one with existing numbered copies gets the next number.